The learning-plan row view still types its plan against the LearnPlan model under the Sytevik namespace. The dashboard now works with the Spirit4 LearnPlan model. The view should accept, hold and show that model so plan rows load and bind properly again.

LearnPlanView keeps its plan in a private field, exposes it through the Plan property, and takes it in ShowPlan, which also sets it as the DataContext. All three use FenvaVio.Plug.Model.Sytevik.LearnPlan. The progress page reads learnPlanView.Plan.PlanId, and its plans are probably the Spirit4 LearnPlan now. If so, a Sytevik-typed view either fails to build against it or forces a conversion the page does not do.

The simplest fix is to retarget the field, the property and the ShowPlan parameter to FenvaVio.Plug.Model.Spirit4.LearnPlan, and to change nothing else in the view. An adapter or a shared interface would only keep the old model alive for this one view. Any XAML bindings and other callers of ShowPlan or Plan still need a look, to confirm the Spirit4 type has the members they bind to. A test should load a Spirit4 plan through ShowPlan and check that Plan and DataContext both return that same instance.